The test for a HOLLOW Reclaimer killed during a run only checks what the `/drones loot` chat command reports. It never confirms that killing the Reclaimer actually drops anything into the world. I want the test to prove that loot really appears, so a regression where the loot table is reported but nothing drops gets caught.

Right now the test spawns the Reclaimer by GUID at a fixed position and kills it with ApplyRawDamage for its full HitPoints. After that it only asserts on host.Output from "/drones loot", matching the LootTable_Survivor_Sector line and the reward bucket text. That checks the reporting path, not the drop. If the drop stopped working, the test would still pass as long as the loot-table lookup still resolves.

The simplest observable is the number of CarryableObject instances in the scene. I count them with Object.FindObjectsOfType just before the kill and assert the count has gone up afterward. Taking the count right before the kill, after the ship and controller exist, keeps pre-existing carryables from skewing the result. If drops happen asynchronously, this check would probably fail, so I need to confirm they spawn synchronously on death. The existing chat assertions stay as they are.